The status handler for the update-notification list compares the web service result against bare numbers 2 and 3. Nobody reading it can tell what those numbers mean, and if the codes ever change, each file has to be hunted down and edited by hand. The cases should read as named statuses shared with the rest of the app.

This handler switches on the web service status. Code 2 means the list came back truncated: it sets the title from StatusMessage, fills in the notification rows, and shows a dialog about the 200 limit. Code 3 means the session has expired, and it calls CloseApplicatonInvalidSession. Both values are written as raw literals. Sibling activities are already switching to named values, for example SharedLibrary.INVALID_SESSION for the expired session and the access-level enum instead of 1, 2 and 3. So I want this file to match them.

For code 2 I'll use SharedLibrary.WebServiceReturnCodes.SuccessfulTruncated, cast to int, since the switch probably operates on an integer status. For code 3 I'll use SharedLibrary.INVALID_SESSION, the same way the other handler does. Behaviour must not change. Before I make the edit I need to confirm that SuccessfulTruncated really equals 2 and INVALID_SESSION really equals 3, and that every case label is a compile-time constant, or the switch won't build. A test should drive both statuses and check that the truncated rows and dialog still appear and that an invalid session still closes the app.